Across the data classes in FenteLor, the table-definition builders and the key-assignment methods park a value in a throwaway local only to return or assign it on the next line. This is noise repeated in many classes. I want these spots written directly, with behaviour left exactly as it is today.

In this class, the method that builds the jhaddfilterxdoctype table definition constructs a TableDefinition into a local named tableDef and then returns it. The key method, when jhaddfiltrxdocnum is 0, calls KeyGenerator.GenerateLegacyKey with LegacyKeys.JackHenryFilterxDoctypeNum into a local maxNumKey, then assigns it to the field. Neither local is used again, so folding each one into its single use changes nothing. The constructor arguments, including DbSpace.USER_INDEX and "dranerel", stay as they are. GenerateLegacyKey is still called only when the number is 0, so counter use is unchanged.

I'll leave the comment about the non-unique second index alone. That is a behaviour question, not part of this tidy-up. The same pattern recurs in jhindexname, jhaddfilter, jhsrchfilter, secquestion, secretprops, secprincipal, relationreport and the subscriptserver group, and I'll edit them the same way. No new test is needed. Existing tests that check the built table definitions and that a key is assigned only when it is 0 should pass unchanged.